Callers of the field API always have to pass a container identificator to `IsEmpty`, `GetSelectedOptionCount`, `GetOptions` and `EvaluateRequired`, even for top-level fields that are not inside a repeating container, so most calls end up passing an explicit null. These calls should also work without that argument, so call sites and test helpers become simpler.

In this option-based field class, `GetSelectedOptionCount`, `IsEmpty` and `GetOptions` all require an `IFieldIdentificator containerIdentificator`. Callers for fields that are not inside a container have to spell out null. I want to make the parameter optional with a default of null, which gives callers the same behaviour they already get today. The interface and the base class have to agree on this. `ICoreModelField.IsEmpty` and the abstract `IsEmpty` in the base field get the same default, and so does `EvaluateRequired` in the base field. C# takes the default from the static type at the call site, so if the interface, the abstract method and the override disagree, calls through different references end up with different defaults. I could add overloads instead, but that would double the surface of an abstract member and every subclass would have to cope with it. Other `IsEmpty` overrides probably need to declare the default as well, and that still needs a look.

Nothing should change for existing callers. A test should show that calling these methods without the argument gives the same result as passing null. In the test projects, the name `Field` and the name `Assert` now clash between namespaces, so I add using aliases. I also replace NUnit's `IsNotNullOrEmpty` with `IsFalse(string.IsNullOrEmpty(...))`.